On Mono, the department form's accounts grid does not show each department's accounts, because the relation binding is lost while the form is built. Selecting the current department should list its accounts on Mono just as it does on .NET.

Today the form sets AfdelingBindingSource1.Position to the current department found by AfdelingID. It relies on the child binding source FKArsRegnskabAfdelingBindingSource1, whose DataMember is the relation FK_ArsRegnskab_Afdeling, to refilter the ArsRegnskab grid. On Mono the BindingSource appears to drop that relation DataMember during form construction. The grid is then not following the department relation, so moving the position does nothing useful.

I do not want to rewrite the designer bindings or filter by hand. Instead, after the position is set, I assign the DataMember again and rebind ArsRegnskabDataGridView by setting its DataSource to Nothing and then back to the child binding source. That forces the grid to pick up the columns and rows from the restored relation. On .NET this should change nothing, since the values are the same. A test should open the form with a set currAfdeling and check that the grid holds only that department's accounts. The tests probably need to run under Mono/Xvfb.